The shared test setup seeds an extra application user, '#ADMIN' named 'Admin', which is not the user the tests actually log in as. This stray user can blur assertions about which user made a change. Tests should rely only on the real log-in user.

The fixture inserts master rows (NoMast, LocSec, LocSecK, FinPeriod) plus an AppUser row with id '#ADMIN' and name 'Admin'. Other tests now check user names from the back log: the log-in user's entry should read "admin", taken from TestDb.Login.UserId. A second user called 'Admin' with a made-up id probably makes it unclear which row the test means. It may also collide with the real administrator's row, depending on how names are constrained, and ON CONFLICT DO NOTHING would then hide the clash. I will drop this seed and leave the other inserts as they are.

The tests still pass the string "#ADMIN" as a userID to getAcConfigDByAcMastIDForBranch. The branch config lookup now matches super-group rows with AppUserID IS NULL, so that argument probably does not need a matching AppUser row. I still need to check that no foreign key or join depends on '#ADMIN' existing. A test should pin down that the back log list reports the log-in user as "admin" and the other user by their own name.